Presets can only be stored on and fetched from the server. There is no way to keep one in a local file and open it again later, so users cannot back one up or move it between environments. I want a single preset saved to an XML file, with the preset under a presets root in the service namespace, and loadable again from such a file. The data-model code that builds XML request bodies for units and history must keep sending exactly the same bodies, because the server already accepts them.

Saving a preset means serializing it without an XML declaration so it can be wrapped inside a presets root. The shared helper ZALRANEX.Utils.xmlObjectToString already takes a boolean for this, but its parameter is named isFormatted. That name hides what the flag controls and makes a call like the new save path hard to read. So I am renaming that parameter to omitXmlDeclaration. Callers that pass it by name have to follow, and in this file those are the TryUpdate body for riferimento_oi and the two history bodies in UpdateHistory. They keep passing false, so the REST bodies should not change. A test should confirm that a serialized riferimento_oi still carries the same declaration and the "ns" prefix bound to the service namespace.

The preset data model is gaining static helpers for writing a preset to a file and reading the first preset back. Several DataModel files, including this one, now need ZALVETIX.Author.Presets.DataModel in scope. At the same time I am dropping imports that no longer earn their place. Here that is ZALVETIX.zalvetix.schema.OI; elsewhere it is using ZALRANEX.Utils, since the helper is reached through its qualified name. I still need to check that riferimento_oi and historyOI resolve to the same types once that import is gone. If they resolve to different types, the XML shape changes quietly.

For the file helpers, a test should cover four things: a round trip through save and load, a file with no preset giving null, a file with several presets loading only the first, and malformed wrapped text throwing before anything is written.